In the serial command list editor, clicking OK after giving two rows the same input should not commit that list. The property should keep the list it had, because two commands on one input make the stored configuration ambiguous. This needs a test.

The tests for this editor already check that an unchanged edit leaves the property's value the same instance, with an AreSame assertion. Nothing yet covers duplicate inputs. I start from a list of two SerialValue entries, inputs 1 and 2, open the editor, and set the last row's input to 1. Then I invoke OKButtonClicked by reflection, which finds it among the editor's public methods. The property should still hold the original object. I assert AreSame, not equality, because a rebuilt list with equal contents would still mean the OK path wrote something back.

The OK handler probably needs to detect duplicate inputs among the rows before building a new list. If it does not already, I have to add that check so it commits nothing. Whether the editor also tells the user or stays open is a separate question, and this test leaves it open.